The centring code in the gauge's print handler is cluttered with explicit Convert.ToDouble calls around each width and height, which makes a simple calculation hard to read. Tidy it so it reads plainly while the printed gauge still lands in the same centred position.

The print handler computes x and y as half the page bounds' width or height minus half the owner's width or height, then rounds with Convert.ToInt32 and draws the bitmap at that point. Every operand is wrapped in Convert.ToDouble before dividing by 2.0d. The wrapping adds nothing: PageBounds is a Rectangle and owner is a control, so their Width and Height are probably plain ints. Dividing an int by the double literal 2.0d already promotes it to double, so the arithmetic and the result stay the same.

I drop the Convert.ToDouble calls and keep the 2.0d literals. Writing 2 would switch to integer division and truncate odd sizes. I keep Convert.ToInt32 rather than a cast, since it rounds where a cast truncates. The negative-offset case for oversized gauges is unaffected. A test should check that odd and even page and gauge sizes, plus a gauge larger than the page, give the same x and y as before.